Two Auto ingest problems need fixing. When a channel has no preferred RTMP address stored, going live does not treat it as the form's default, Auto (RTMPS Recommended). The "RTMPS" placeholder matches neither auto key, so it falls through to a server-name lookup. Also, the auto ingest targets handed to the ping test and the session are not limited to the protocol of the chosen Auto option. The wanted outcome: an empty preferred address behaves exactly like Auto (RTMPS Recommended), and each Auto option picks its server from ingests of its own protocol.

When the channel is RTMP and `PreferredRtmpUrl` is empty, the go-live path sets `purl` to the literal "RTMPS". The old comment says this value matches neither `AutoRtmpsKey` nor `AutoRtmpKey`, so `useRtmps` and the auto flag stay false and the server-name lookup runs. That contradicts the setup form, which shows Auto (RTMPS Recommended) as the default. I will make the empty case fall back to `AutoRtmpsKey` itself, so it takes the same path as picking that option. I am not adding a separate "no preference" branch.

The parameterless `GetRtmpTargets()` override calls `GetRtmpTargets(false)` without any protocol filter, so the auto targets mix RTMPS and RTMP entries. I will pass `useRtmpsUrl` derived from the channel's preferred URL: true for `AutoRtmpsKey`, false for `AutoRtmpKey`, and null otherwise so explicit servers keep the full list. This override now depends on the channel, but the settings form also calls it to fill `cboIngest` with every server. So the form must call `GetRtmpTargets(false)` directly, or its dropdown would shrink to one protocol whenever an Auto option is saved.

The go-live test becomes a theory over both Auto options. For each one it should pin down four things. First, the expected preferred key. Second, that the number of ingest URLs starting with the option's scheme equals `Ivs.Ingests.Count`. Third, that the total ingest count is two more than `Ivs.Ingests.Count`; I read the extra two as probably the auto entries. Fourth, as before, the live URL is the auto ingest URL and the stream goes live. The multitrack test gains a case where `PreferredRtmpUrl` is cleared to null, to show the empty case behaves like the RTMPS default.